When a project loads, each flow in a business-process folder has its variables registered in the project repository under its flow ID, but its errors do not. Errors defined for a flow should also be loaded under that flow's ID at project open, so they are available like the variables.

Right now AddBPsData walks each BP folder. It adds the BP's variables under the BP ID, then for each flow it reads flowFiles.FlowVariablesFile. It resolves the repository enum from the file name and the data type via iBUtility.GetRepositoryType, and it calls AddDataCollection under flowData.Properties.ID. Nothing reads flowFiles.FlowErrorsFile, so a flow's errors never get into the repository at load. The fix is to repeat that same sequence for the errors file, keyed by the same flow ID. I reuse varType, varDataType and varRepData, letting the file name drive the enum, rather than hard-coding an errors repository type. I also update the summary comment to mention errors.

A flow can now hold two collections under one ID, separated by type. I should check what AddDataCollection does if the errors file is missing, since CreateRepositoryData might throw. Separately, the flow repository node loads its file under the sibling Flow.flw's ID. It deletes the existing entry first and then re-adds, so opening the errors node should replace what loading put there rather than duplicate it. A test should open a project with a flow errors file and check that the errors collection sits under that flow's ID, next to its variables.